In the Scene 6 movie manager, picking option A, B or C after option D leaves D still marked as selected, so two choices can count at once. Leaving the scene also keeps the full-screen video's finish callback attached to a destroyed object. Choosing an option should clear all the others, and cleanup should detach every event this object subscribes to.

Each option handler for A, B and C sets its own flag to true and clears the other two among A, B and C, then resets doOnceTrigger3. None of them touches OptionDSelected. Once D has been chosen, any later pick of A, B or C leaves D true alongside the new choice, and whatever logic reads these flags may take the wrong branch. The minimal fix is to clear OptionDSelected in each of those three handlers. That matches their current explicit style, so I'm not refactoring the flags into a single enum. I still need to confirm that the D handler clears A, B and C.

OnDestroy unsubscribes from LocalizationSystem.OnLanguageChanged but not from _VideoManager.FullScreenVideo.OnFinish. VideoPlayer1_endReached is probably attached elsewhere in this class. Without removing it, a later video finishing could call into a destroyed MonoBehaviour, so I'm adding the matching unsubscribe there. If _VideoManager can already be torn down at that point, this could throw, and that needs a look. A test should select D, then A, and check that only A is set. It should also check that destroying the object detaches the finish handler.